Status codes for success and failure come from a `Constants` holder in some files, while the codebase wants one agreed source for return codes. In the shooting-animation manager for pedestrians, and its siblings, the return values should come from the shared base definitions. That way callers compare against a single convention, and the duplicate constants can eventually go away.

In `CGestorAnimDisparoPeaton`, the setup routine starts by assuming success with `Constants.OK`. It fails with `Constants.NOT_OK` on the default branch of its switch. It also fails when the creature lacks either required sequence (`m_uSecB0`/`m_uSecB1`) or lacks the animation entirely. `Serialise` always returns `Constants.OK`. The wider effort is to make every module return the codes defined on `Base`, which are `Base.RET_OK` and `Base.RET_FAIL`. I am doing the same in the sprite animation manager, the geometric path, the various cursor classes and the ladder-access manager.

I am changing the identifiers directly rather than aliasing `Constants.OK` to the `Base` values. An alias would leave two names for the same thing and hide remaining uses. The logic stays identical: same branches, same sequence checks, and `Serialise` still returns success unconditionally. Only the symbols change.

What I still need to confirm is that `Base.RET_OK` and `Base.RET_FAIL` have the same numeric values as the old constants. Callers or saved data might compare against raw integers somewhere. I also need to search for any leftover `Constants.OK` and `Constants.NOT_OK` references across the project. A test should pin down that setup returns `RET_OK` when both sequences exist and `RET_FAIL` when one is missing or the animation type is unknown.